Two doc comments in the adventure manager are out of step with the code. The summary above the event timer also claims to describe the roamer timer, so the roamer timer has no comment of its own. The comment on completing a map says an infinity portal run ends when the party is wiped out. A wipeout only pauses a run, as it does on every map. The comments should match what the code actually does.

The summary on NextEventWait currently covers two methods: it describes both the event wait and the roamer wait, along with fewerEvents and fewerRoamers. NextRoamerWait itself has no comment. Someone reading or hovering over NextRoamerWait gets nothing, and the event method's comment talks about a timer it does not compute. I'll split the text so each method describes only its own bounds and modifier. Both compute the same thing: a random value between the min and max, divided by one minus the modifier, which the text calls "half as many, twice as long." I'll keep that wording and not quote any specific modifier value.

The CompleteMap summary says an infinity portal run continues "until the party leaves or is wiped out." From how wipeouts are handled elsewhere, a wipeout probably just pauses the run on any map rather than ending it. So the clause should say the run continues until the party leaves, and note that a wipeout only pauses it. I still need to check the wipeout handling to confirm this before committing to the wording. Only comments change, so there's no behaviour to test. Matching code changes in other files, if any, need their own review.